Importing a capturer export whose archive is damaged, for example a photo that fails its CRC check, should be refused with the usual import-failure message. It should not be taken in with broken data, and that refusal needs a test to keep it in place.

In the ClientCapturer import, the unzip guard reads `!UnCompress(...) && exitcode == 0`. So it throws only when UnCompress returns false and the exit code is zero. If the extractor reports a problem through a non-zero exit code, such as a CRC mismatch, the condition is false. Import then carries on over a partly broken folder. The fix is to fail when either signal says so: `!UnCompress(...) || exitcode != 0`. I'm not wrapping the call more deeply or adding my own checksum step, because the extractor already reports corruption and we only need to trust both of its signals. The existing exception then probably turns into the "导入采集端数据失败" notification.

For the test, I extend the existing successful-import case. I build a fresh capturer zip and locate the stored "capturer photo" bytes by scanning the file as ASCII; this depends on the entry being stored uncompressed. I flip one bit there and import it. The test asserts the failure message.